On the microblog content management page, a content search breaks when the keyword holds characters that mean something in a URL, such as "#", "&" or "+". A search for "C#" finds the wrong posts, and the next-page and other paging links lose the keyword. Searching and paging should keep the exact keyword the admin typed, so that every page of results stays filtered.

Right now souchok_Click redirects to ContentManage.aspx and joins keys.Text into the query string as raw text. The paging links Toppage, Nextpage, Downpage and Endpage are built the same way from keys and types. With "C#" the browser treats everything from "#" onward as a fragment. A space or "&" likewise splits the keyword or turns part of it into a separate parameter. The filter the server sees is therefore not what the admin typed. I want to run the keyword through HttpUtility.UrlEncode everywhere it goes into a URL, in the redirect and in all four links. I'll encode types in the links too, which costs nothing. Stripping the characters or keeping the search in postback state would alter user input or mean reworking how the page pages, so encoding is the smaller and more correct fix.

The test should search content for a unique word plus " C#" with a page size of 1. Two posts match. The first results page must show one of them and must not show the older post that lacks "C#". Following the 下一页 link taken from the returned HTML must then show the second match, which proves the keyword survives paging.